The selectable contact rows in the invite list still run on the old contact model and the old view-model base, while the rest of the app is moving to one shared contact type that also describes the phone's owner and the users the hub knows about. Because of that, rows cannot take the contacts that the other screens and the hub code now produce, and the two sets of models drift apart. The rows should work with the shared contact type and the common view-model base. Selecting, unselecting and the multi-selection mode should behave exactly as they do today.

SocViewModel wraps one contact for a row in the invite list. It keeps two static lists shared by every row: AllSocContacts for the selected contacts and UnSelectedSocContacts for the rest. AddSocContact rebuilds UnSelectedSocContacts without any entry whose Id matches and appends the contact to AllSocContacts. RemoveSocContact does the reverse and drops every matching Id, not only the first. Both then raise a change for IsMutliSelectionMode, because that mode is computed from the count of the shared list. The class currently uses SocContact from SocialCam.Models.Data, derives from BaseViewModel and notifies through OnPropertyChanged.

The other code now uses SocialContact in SocialCam.Models. MyInfo holds one as MyContact, and the owner is kept as JSON of that type. So a row built on SocContact cannot take what the rest of the app hands it. The narrowest fix is to retype the class to SocialContact throughout: the constructor, the SocContact property, Contains, the two static lists and the temporary lists inside AddSocContact and RemoveSocContact. I will keep the names the views bind to, the SocContact property and the commands, so no bindings change. I could add an adapter between the old and new contact types, but that would keep the duplicate model alive, which is the thing being removed. The base moves to ViewModelBase. Its RaisePropertyChanged uses CallerMemberName just as the bare OnPropertyChanged calls relied on, so calls with no argument still report the property's own name, for example SelectColor. The explicit "IsMutliSelectionMode" strings, spelling included, stay as they are, because bindings use that name.

One thing needs a check. The matching in Contains, AddSocContact and RemoveSocContact compares Id, and the new contact type documents FullPhone as the phone id used everywhere. I have to confirm what Id resolves to on SocialContact before relying on it, and if there is none, decide on the identity to match. ViewModelBase also brings a virtual Dispose that clears PropertyChanged, which rows now inherit. Because the static lists change type, every caller that reads or assigns them elsewhere, such as the invite page and whatever sends the selection to the hub, also has to change, and so must any code that still imports SocialCam.Models.Data.

Tests should pin down four things. Selecting a row moves its contact from UnSelectedSocContacts into AllSocContacts. Unselecting moves it back and removes every entry with the same identity. Each toggle raises both the property's own name and "IsMutliSelectionMode". Setting the select colour raises "SelectColor".